The curve helper's basis-weight method has the cryptic name AAA. Every screen and sprite that slides something along a Bézier path calls it, and comments then have to explain what it returns ("assuming AAA returns the basis weight…"). I want it to have a name that says it computes the Bernstein basis weight for control point i of degree n at t. The motion must stay exactly the same.

In this screen, the slide code rebuilds lyr_container.Position each frame. It sums, over movePosition.Vector2s, the weight from AAA(i, Count - 1, t) times each control point. The same pattern appears in both branches, and the summary comment above them names AAA too. The name tells a reader nothing, which is why nearby comments hedge about what it returns. What the call computes is the Bernstein basis polynomial, so I'm renaming the method to BernsteinBasis. That beats adding more comments around an opaque name. I'll keep the signature and argument order (i, n, t) so behaviour can't shift.

This is a pure rename, so every call site has to move at once or the build breaks. That means both branches here plus the doc comment, and also the other screens and sprites that use the same curve type: shield, chef rise/revive, title/fork/chef hops, boss arm explosions. I still need a project-wide search for anything else, including string or reflection use. The comment about t accelerating with WaitingTime stays as it is. A test should check that BernsteinBasis(i, n, t) matches C(n,i)·tⁱ(1−t)ⁿ⁻ⁱ, with endpoints exact at t = 0 and t = 1, and that the weights sum to 1.